The test helper that "taps" a menu button does not touch anything. It calls the button's click handler directly with a zero position, so the real input path is never exercised: reading touches, turning screen points into GUI hits, and handlers that use touch positions. A real bug hides behind this. The HUD aim handler compares a screen-space touch with world-space collider bounds. Tests should press, hold and release a finger at the button's actual screen point, the way a player does, so that such mistakes fail a test.

Right now `Tap` looks up the named child of the screen and fills a `PointerEventArgs` with a zero position. It sends `button + "OnClick"` to the screen object and steps 30 frames. The weapon and HUD tests do the same thing by hand with `aim_hudOnPointerDown` and `aim_hudOnPointerUp`, and they pass in a collider-bounds centre or an arbitrary vector as the "position". So whatever the GUI controller does with `Input` touches is bypassed. That is also why `aim_hudOnPointerDown` can subtract a world-space `bounds.center.x` from `args.position.x` and still pass: the tests feed it world coordinates, but a real touch arrives in screen pixels.

I'll make `Tap` put a finger down through `Input.SetTouches` at the point where the button's collider centre projects through the "GUI Camera". Began comes on one frame, Stationary for any held frames, and Ended on the next, each frame with `Engine.frameTime` as its delta. `Hold`, `Finger` and `Point` become public so the weapon and HUD tests can drive the aim pad the same way, and can also press without lifting. Some buttons have no collider, and some names don't match a child at all. For those I keep the old direct message, since they can't be hit by a touch.

Other changes follow from this. `Scenes.Buttons` currently stacks every collider at the same spot, so a touch there could hit the wrong one. Each button needs its own grid place on its screen. The aim handler must convert the touch through `guiCamera.ScreenToWorldPoint` before comparing it with the bounds. The HUD test's quarter-width offset becomes 18 pixels, given 72 pixels per GUI unit. The revive test's unwatched-video case probably doesn't hold up under a real tap, so that case needs a look and I expect to keep only the Resume case. Tests should pin that a real tap reaches the handler and that the aim angle comes from the screen position.